The generated list wrappers disagree on how they name the kind of a variant argument. This file uses one set of member names, and sibling list helpers use other enums and constants for the same three cases: a wrapped .NET object, a Python list, and a general Python sequence. Each wrapper must decide from the argument's kind whether to use the object directly, unwrap it through a struct, or copy from a Python list or sequence. All of them should do this against one shared, consistent vocabulary, so the helpers agree with each other and with the native side.

Here the code reads the argument's Kind in three places. In-place concatenation compares against VariantKind.Generic to choose between the handle's Target and unwrapping through ISiApiStruct.Target. The slice-assignment path makes the same choice with the opposite comparison. ToProtoList sends Generic to GenericMarshaler.ToObjInstance, PyObj to HlpList_688D0478.CreateListFromPyList, and PySeq to CreateListFromPySequence. The sibling helpers express the same three cases with VariantArg.KIND_OBJECT, VariantKinds.SiApiObj, VariantObjKind.Generic and VariantKind.Object. Nothing ties these together, so no one kind definition serves every helper.

I am moving every helper onto VariantKind with three members: Obj, List and Sequence. I can't map the old names across by spelling, because they don't mean the same thing everywhere. In this file PyObj goes with the Python list path. In another helper VariantKinds.PyObj goes with the sequence path and PySequence with the list path. So I map each branch by the helper it calls. Whatever leads to CreateListFromPyList becomes List, whatever leads to CreateListFromPySequence becomes Sequence, and the plain-object branch becomes Obj. That keeps each file's behaviour exactly as it is now.

The branch bodies stay as they are. Any kind other than Obj still goes through the ISiApiStruct unwrap, and the self-concatenation check still compares the unwrapped source with the list's own target. In the slice-assignment path, the assignment to listGc has identical branches, so renaming its comparison changes nothing. I rename it only so the file no longer refers to the old names. Every other generated list helper needs the same per-branch mapping, and I should search the whole project for the old names. The enum itself probably needs a look to confirm that Obj, List and Sequence hold the values the native caller writes. If they don't, every dispatch would go down the wrong path with no error.

Tests should call ToProtoList three ways: with a wrapped .NET list, which should come back as the same instance; with a Python list; and with a Python iterator or generator. The last two should each produce a new List with the expected elements. An unrecognised kind should reach the failure path, probably NotImplementedException as in the sibling helpers. For in-place concatenation, I want cases for a plain object source, a wrapped struct source, and the list concatenated with itself, where [a, b] becomes [a, b, a, b]. Slice assignment from the list itself should also be covered.